On Mono, printing reports fails in two ways. The print form does not open at all when the printer it last knew is no longer there. A print started after a preview never reaches the printer. Both should work so Linux users can print reports.

The print form's PrintDialog1 is created along with the form. Under Mono, building a PrintDialog throws when the printer it remembers has gone away, so the whole form fails to open. Once the report document is initialised, the button code hands m_PrintDoc to PrintDialog1. That document is kept between runs, and Mono's preview seems to leave its preview controller on it. A later print then renders into the preview instead of to the printer. I'll create the dialog lazily at that spot, with UseEXDialog set, only when PrintDialog1 is Nothing. A missing printer can then only affect this one action, not the form. Before assigning the document, I'll check PrintController.IsPreview and put a StandardPrintController back if it is set.

Fresh documents are probably unaffected. The form designer code still needs a look so PrintDialog1 is no longer built there. The report's text scaling on Mono is handled in the report class. Its test only covers preview drawing, so checking that print-after-preview reaches the printer probably needs a manual run on Mono.